The "Start soft front panel" menu item never appears for an instrument whose model has a soft front panel when its agent has no SFP rule of its own. It stays hidden even though it can be launched. Users should see and be able to use it in that case.

In the method that builds the SFP menu status, a non-null appLaunchModel produces a default MenuItemStatusDescriptor. That default takes IsEnabled from appLaunchModel.CanLaunch() but always sets IsVisible to false. The code then locks mCanOpenSfpFuncDic and looks for a function registered for the agent. A registered function replaces the descriptor completely, so only instruments on an agent without one fall back to the default. Because that default hard-codes IsVisible = false, those instruments never show the item, even with a usable launch model.

The fix is to make the default visible and leave enablement to CanLaunch. I don't want to touch the per-agent dictionary path, because a registered function must still decide both IsEnabled and IsVisible on its own. I'll also update the comment to match. A test should bind an instrument on an agent like IoAgentTcpip, stub ISfpInfoRepository to return one SFP for the model, and assert that CanOpenSfp(...).IsVisible is true.